Unit health bars assume every unit has exactly 100 HP. A unit with a different maximum shows a bar that is wrong: it is too short, or it overflows past its frame. The bar should show the fraction of that unit's own maximum health that remains, so players can read damage correctly.

Right now UpdateHealth in UnitVisual takes only currentHP. It sets the bar width to healthBarSize.x times currentHP / 100f, so the full-bar value of 100 is hard-coded. A unit with 50 max HP starts half-empty, and one with 200 grows past its frame. The method has no way to know the unit's real maximum. Its caller, TakeDamageCommand, does have the unit's logic, and the asset's healthPoints is probably the maximum.

I'll add a maxHP parameter and divide by (float)maxHP. The cast keeps the division from being integer division, which would turn every value below full into zero. Passing the maximum in is cleaner than having the visual look up the unit's asset itself. TakeDamageCommand then passes unitLogic.unitSOAsset.healthPoints. I still need to check for any other callers of UpdateHealth. A maxHP of zero would divide by zero, and a currentHP below zero would give a negative width. A test should check that a unit at half its own maximum gets a half-width bar, whatever that maximum is.